In report filters, a range field such as a date range goes wrong after it has been used once. If I set an end, apply the filter, then empty that end back to how it was loaded and apply again, the filter keeps the old end and the rows stay narrowed. Returning an end to its loaded value should reach the filter again, and it should open that end.

GetValue in the range editor compares the From and To text with initialFrom and initialTo. These are the values the field was loaded with. When they differ, it writes the ends into the range object through SetEnd. The baseline never moves. So after one apply with "2026-12-01", setting From back to null makes it equal the initial value again, the comparison finds no change, and the range object keeps the stale end. The comparison is the right guard, because it stops a field from overwriting another field's changes on the shared object. I will keep it, and after pushing I will set initialFrom and initialTo to what was just given.

The choice editor has the same flaw with initialItems, and it gets the same fix. I also need to update the class summary to say "loaded with or last gave it". The tests should set an end, apply, empty it, apply again and expect both rows. For the choice, re-ticking all statuses should restore both rows.